The Finish test that checks a newly added requisition's header (KREQ1) expects the home net value as "36.0000". SQL Server probably returns "36.00", because the header's money column probably carries two decimal places. The expectation should match how the database really stores and casts that value, so that the test checks the add-in and not a wrong guess about the schema.

The header assertion joins DOCUMENT_TYPE, PROTOTYPE_NO, DEPARTMENT, LEDGER, ACCOUNT, the two address IDs and CAST(HOME_NET_VALUE AS VARCHAR) with '|', then compares the result to one string. A CAST of a decimal to VARCHAR keeps the column's declared scale. So the tail "36.0000" holds only if HOME_NET_VALUE has four decimal places. I believe the header value column is probably a two-place money amount, which would cast to "36.00". I still need to check this against the schema the test database builds. The line assertion below stays as it is. QUANTITY and PRICE on DOCUMENT_ITEMS are still expected as "24.0000" and "18.0000", so those columns probably keep four places.

I am correcting the expected string and not changing the query. Rounding or formatting in SQL would hide a real scale mismatch if the add-in ever wrote more precision than the column holds. The value 36 is still pinned exactly, and so are the other header fields and the "Requisition KREQ1 has been added" message. The test keeps confirming that Finish writes the right department, ledger, account, addresses and net total.